The rich-text marker editor misbehaves in three ways. Text that uses bare "\n" line breaks, rather than "\r\n", is treated as one long line, so per-line counts come out wrong. Changing the font family, bold, italic, underline or size throws a null reference error when the selection spans mixed fonts. When selected text is serialized to the tagged markup string, any "&" or "<" in it goes out raw and corrupts the markup. The editor should handle both line-break styles, apply styling to mixed-font selections without crashing, and produce markup that stays well-formed whatever the text contains.

Right now the text-loading routine splits the incoming string only on "\r\n" and builds a count array with one fewer entry than the pieces, because the last line has no break after it. If the string uses plain "\n", the split returns a single piece and every line merges into one. I want the separator list to be "\r\n" followed by "\n". Split should try the separators in the order listed, so a "\r\n" pair is taken as one break, not as a "\r" left at the end of a line plus a "\n". Text that mixes both styles then works too. The length-minus-one rule stays as it is, and I'll reword the comment to match.

The style handlers for font family, the three style toggles and size all read richTextBox1.SelectionFont and then use ft.Size, ft.Style or ft.FontFamily. RichTextBox gives null for SelectionFont when the selection covers more than one font, so each handler crashes. The simplest fix is to fall back to the control's own Font when SelectionFont is null. That gives a base style to toggle against and lets the new font apply to the whole selection. I'm not rewriting each run separately, because that would be a much bigger change than this bug needs.

In the serialization loop, SelectedText is appended straight between tags such as <BOL>, so a literal "<" looks like the start of a tag. I'll escape "&" first, then "<". The order matters: if "<" were escaped first, the "&" inside "&lt;" would be escaped again. I'm leaving ">" alone, which should be fine for a parser that only looks for tag openings. Whatever reads this format back probably needs to undo the escaping, and I still need to check that. A test should cover "\n"-only text with several lines, a mixed-font selection under each handler, and text containing "&" and "<" to confirm the output escapes them exactly once.